Main page tiles that title-case their title drop the space after any word that matches the last word, so "SALON TO SALON" shows as "SalonTo Salon" instead of "Salon To Salon". Every tile also shows the same "colourclub.gif" instead of the image its data specifies.

In the tile constructor, the branch that rebuilds `Title` splits it into words. For each word it keeps the first character and lowercases the rest. It adds a space only when `s != split.Last()`. That is a string value comparison, not a position check. Any earlier word equal to the final word is treated as the last one and gets no trailing space, so repeated words like "SALON TO SALON" join together. I'll loop by index instead and add the space when `i < split.Length - 1`. Then only the actual final position is skipped, whatever the words contain.

Separately, the image `Source` is hard-coded to "colourclub.gif" and ignores `data.ImageSrc`. Meanwhile the `Aspect` line on the same element already checks `data.ImageSrc`. I'll bind `Source` to `data.ImageSrc`. A test should build a `MainPageTile` for mad003 with title "SALON TO SALON" and assert that `Title` is "Salon To Salon".